When an INI file has the same section header twice, TMemIniFile's parsing-rules test doesn't check what happens. The wanted behaviour: the repeated section is folded into the first, so ReadSections still lists "S" once and ReadSection returns keys from both blocks. Callers rely on this, so it should be pinned down.

The ParsingRules test loads a file with one [S] section. It covers several rules: a key before any section is dropped, comments and blank lines are skipped, "Key=a=b" splits at the first '=', a bare name becomes an empty value, and hex forms "0x1F" and "$10" parse. It never covers a section header that appears a second time. I want the test to state that a second [S] block adds its keys to the existing section. It must not create a second "S" entry or replace what came before.

I'll only extend the existing input string with "[S]\r\nAgain=1\r\n" and the expected ReadSection list, and leave the rest of the test as it is. I won't add a separate test. ReadSections must still return exactly { "S" }, and ReadSection must now include "Again" with the keys from the first block. The expected list is sorted, so "Again" goes first. The other assertions should keep passing unchanged, which shows that merging doesn't disturb the earlier keys. No production code changes are planned; if the merge doesn't already work, the parser will need a look.